The trade-details plug-in needs its own new-trades tip. That tip should close when the user clicks on it, and it should sit below its target, lined up with the target's right edge. The shared tip enums have no placement that matches this position, and the plug-in has no name of its own for the click-to-close behaviour.

The close-behaviour flags enum already has an OnClick value, and its newest flag, noQuoteQuotation, takes 0x80 for the trade list's tip. I don't want to use up another flag bit for behaviour that already exists. So CloseTipOn becomes an alias equal to OnClick, which gives the plug-in its own readable name while the bit stays the same. The position enum has values up to LeftTop = 9, the trade list's tip. A below-and-right-aligned placement is new, so it takes the next free number, 10, as DownRight.

The code that places tips has to handle DownRight: the tip's top goes at the target's bottom, and its right edge lines up with the target's right edge. That code probably lives in the tip's layout logic and still needs a look, since an unhandled value could fall into a default branch. A test should check that a DownRight tip ends up below and right-flush with its target, and that CloseTipOn behaves exactly like OnClick.